When the user switches contracts quickly in the futures trade history widget, a slow history reply for the previous contract can arrive late and overwrite the list. The widget then shows another contract's trades. Only the currently selected security's history should be displayed.

RequestTransactionHistoryData is an async void method. It awaits DataCenter.RequestTradeHistoryV2 for _security, wraps the reply in TradeHistoryReplyData, and then unconditionally calls UpdateTradeHistoryData and stops _historyPushJobs. If _security changes while the await is pending, which probably happens when the user picks a new contract and a fresh request starts, the older reply can finish last and replace the newer data. It also touches the push job that belongs to the new security.

The simplest guard is to capture _security in a local before awaiting, then return early if it no longer matches after the await. That drops the stale reply before any update or push-job work. A cancellation token or a request sequence number would also work, but the security comparison needs no new state. The comparison is by reference or equality on the security type, and I still need to check which one that type uses. One edge case remains: re-selecting the same security lets both replies through, which is harmless. A test should switch securities during a delayed request and assert that the late reply is ignored.